Services across the project report the same two multi-user conflicts under many different MultiUserExceptionKind names. One situation is that another user deleted the entity we need. The other is that another user changed it after the client loaded it. Today these arrive as NOT_EXISTS_ANYMORE, EntityHasBeenDeleted, EntityIsDeleted, DatabaseObjectDoesNotExist, CURRENT_VERSION_ALREADY_EXISTS, StaleData, EntityHasBeenUpdated, and more. Callers that want to react, for example to reload or to tell the user the item is gone, have to know every variant. Every service should report these two situations in one consistent way, so clients can handle them uniformly.

In this workspace view-data service, two save paths check for conflicts in the same way. One saves the hierarchical queries available for a stereotype, and the other saves the document templates. First the code matches incoming items against the persisted ones. If any persisted entries are left unmatched (the Count > 0 check), it assumes another user already changed the list and throws CURRENT_VERSION_ALREADY_EXISTS. Then, for each matched or newly added entry, it looks up the referenced HierarchicalQuery or DocumentTemplate through EntityService.QueryEntity, and if the result is null it throws NOT_EXISTS_ANYMORE. Those two names are specific to this file. Other components use their own spellings for the same two meanings: ALL_CAPS in places, EntityIsModified in others, StaleState, DataIsNewer.

The real problem is the proliferation of names. Each component added its own kind, so the enum now has many members that mean the same thing. Any client that maps a kind to a user message or a reload action has to list all of them, and a new spelling goes unhandled without anyone noticing. Two kinds are enough, EntityDeleted and EntityVersionConflict, and I use them everywhere.

Adding a lookup table or a helper that converts the old kinds would be less work, but it keeps the duplicate vocabulary alive. So I replace the kinds at each throw site instead. For this file the mapping is straightforward. A null lookup means the referenced entity was deleted, so EntityDeleted. Leftover persisted entries mean the list changed underneath the client, so EntityVersionConflict. The control flow stays exactly as it is: the same checks, the same point at which each exception is raised, and the same MultiUserException type.

Some sites elsewhere need judgment rather than a mechanical rename. A mismatch in state counts is a conflict, not a deletion, so it becomes EntityVersionConflict. The same goes for the branch that throws DuplicateEntry when an id does not match, and for a missing document entity that was reported as StaleState. The Cognitive Services branch keeps its deletion meaning, so EntityIsDeleted becomes EntityDeleted. I keep each site's meaning and do not reinterpret it. After every throw site is updated, the old enum members should have no references left, and I can probably remove them. I still need to check client code, resource strings and any serialization of the kind by name or value before I do that, because renumbering could change what is sent over the wire.

Tests should cover both paths in this service. When a persisted entry is unmatched, the save throws MultiUserException with kind EntityVersionConflict. When a referenced query or template has been deleted, the save throws EntityDeleted, and this holds for both the matched-item branch and the new-item branch. Similar checks on the activity relationship version mismatch and the deleted-requirement cases would confirm the mapping holds across components.